Several user-facing paths in the player have no end-to-end tests. Nothing checks that settings changed in the Options dialog are still there after logout and the next start. That covers the save folder, snapshot overwrite, joystick dead zone, mapping, latency warning, encoder alerts and an imported key. Nothing covers holding push-to-talk, which should send Speex-encoded microphone audio to the stream and return to idle on release. Key-ring handling and tunnel message framing are also untested. I want tests for all of these. The user's real settings and key files must be left exactly as they were.

The existing test class drives the main form through `PlayerSession`. It selects stream nodes, calls private handlers by name, and opens modal dialogs through `WithDialog`. I want to use the same harness for the missing paths rather than build new scaffolding. The Options dialog is the largest of them. Its values go into `Program.LocalSettings`, the key bundle goes to `Globals.KeyFilePath`, and encoder alerts go to the alerts configuration file. A regression in any of these only appears on the next start, so the test has to log out and then read a fresh `LocalUserSettings` with `Load()`, not the object still in memory.

The Options test writes to the user's real application data folder. Before the session starts, I snapshot the bytes of `LocalSettings.ls`, the key file, the cache file and the alerts config. In a `finally` block I write them back, or delete a file that did not exist before. After that I reload `Globals.Keys` from disk, because the session has replaced it. To import a key, the test needs a real armored secret key ring. I generate a small RSA key with BouncyCastle that is locked with a passphrase, and write it to a temp file. The passphrase prompt is a `FormInputBox`, which I answer through a nested `WithDialog` around `ImportKeys`. The encoder alert edit runs the same way through `FormAlertsEncoder`. After OK, reloading `_alertsSystem` should show the first setting of ENC-0001 enabled. The snapshot overwrite value is taken as the inverse of the current setting, so the test checks a real change whatever the starting state. Selecting map system index 0 should persist as "onemap"; that mapping is worth confirming in the options code.

For push-to-talk, a test cannot depend on a real microphone. The handler `PTTWaveIn_DataAvailable` takes `WaveInEventArgs`, so I can feed it 20 ms of 8 kHz 16-bit PCM directly. The field `_pttWaveIn` is currently a plain NAudio `WaveIn`. I am changing it to `WaveInDevice`, configured the same way with `BufferMilliseconds` 20, device 0 and the codec's `RecordFormat`. I still need to check that this type raises the same data event and stops cleanly on mouse-up. The assertion compares the bytes the test server received for the "Gate" stream with a fresh `NarrowBandSpeexCodec` encoding of the same buffer. This only holds if the encoder is deterministic for a single frame, which I believe it is. The test also waits for the panel's status to reach Idle before pressing, for `_currentPTTStatus` to reach Speaking, and then for it to return to Idle.

The `PgpHelper` checks do not need the UI. The test merges one ring into an empty bundle. It then asks `CheckAllNewKeys` about a bundle that contains the held key again, and expects false along with that key's id in hex. It also expects `Merge` to throw on the duplicate. A passphrase is checked against its own ring and against another ring's passphrase. `Remove` should leave only the other ring, and removing null should return the same bundle instance.

For tunnel framing, I want the bytes fixed exactly. V2 writes a four-byte big-endian service id, then the command, the target and own ids as four bytes each, then the payload. V1 keeps one byte of the service id, so 300 becomes 44. A message that is only a header must load with an empty payload. Shorter input, and null for V2, must be refused. The length-prefix helper should produce a four-byte network-order length.

The new tests need more `using` directives: BouncyCastle, NAudio, the alerts and controls namespaces, the network chat codec, and the passthrough namespace for `PTTStatus`.